The view-switch code that recentres the camera on a newly followed character still calls the map-stop and scroll-base helpers by their old names. Those helpers now go by different names, so it has to call them correctly again while still following the character.

When app.scr_hensu[291 + view] no longer matches (short)app.msg_num[0], the block takes mm from msg_num[0]. It sets the map stop and the scroll base from gchr_x[mm] and gchr_y[mm]. It then stores app.scr_x, scr_y and mini_scr_x into the per-view v2_ arrays. The camera helpers are probably being renamed under a gctrl_ prefix across the partial gameSystem class. So this call site should call gctrl_map_stop_set and gctrl_scroll_base_pos_get with the same three arguments. I won't add a wrapper under the old names, because that would leave two names for one routine.

The order matters. The map stop is set before the scroll base is computed, and scr_x, scr_y and mini_scr_x are read only after both calls. I keep both the order and the arguments. I still need to check that every other caller of the old names is switched over, and that the renamed helpers take the same arguments and have the same effects. A test should switch the followed character in one view and check that v2_scr_x, v2_scr_y and v2_mini_scr_x for that view hold the same values as before the rename.